Saving a map screenshot can hang forever. If the map returns no usable bitmap, or the screenshot request itself throws, the thread waiting for the capture is never woken. It should instead finish and report that no file was written. Two related problems exist around the marker images. If a new load starts while markers are waiting for the previous one, the markers can pick up the stale result. Clearing the load tasks while a load is still running can throw. All of this should finish cleanly, without hangs or crashes.

SaveScreen sets mScreenShotFilePath, asks the native map for a screenshot with GetMapScreenShot(this), and then blocks on mScreenShotSemaphore. That semaphore starts at 0 with a maximum of 1. Only OnMapScreenShot releases it. Right now the Release call sits inside the branch that handles a bitmap arriving with status 1 and a path set. A failed capture, a bad status or a missing bitmap therefore leaves SaveScreen waiting on Wait() with no timeout. The same happens if GetMapScreenShot throws, because then the callback never runs at all.

My fix is to release once for every request that still has a path set, whatever the outcome. In OnMapScreenShot I move the Release into its own check on mScreenShotFilePath, after the save-or-delete block, so success and failure both wake the waiter. SaveScreen already returns File.Exists(absoluteFilepath), so a failed capture reports false without any other change. Around the GetMapScreenShot call I catch exceptions. Under mSaveScreenShotLock, and only if the path is still non-null, I clear it and release. Checking the path under the lock matters for two reasons. It stops a double Release on a semaphore whose maximum is 1, in case the callback has already run. It also keeps the exception path from releasing when the callback already has. I could put a timeout on Wait() instead, but that would just guess at how long capture takes and hide real failures. I still need to check whether OnMapScreenShot clears mScreenShotFilePath after releasing. If it does not, a late or duplicate callback could release twice.

For the markers, the build method awaits mMarkerLoadTask and then reads mMarkerLoadTask.Result. That field can be replaced while the await is pending, for example by a reload. The code would then read the new task's Result, dispose a task it never awaited, and null out the new load. I will capture the task in a local, await the local, and loop when the field has changed, so the markers end up with the latest load. If the field becomes null during the await, the loop simply ends and the image is left as it was. That case is worth a second look. The same pattern applies to mSelectedMarkerLoadTask.

The clear-up method calls Dispose on both tasks without condition. Task.Dispose throws when a task has not completed, so clearing during a load crashes. I will dispose only when IsCompleted is true and null the field either way. A pending task that is dropped is just left for the collector. With the loop above, a waiter that sees the field change does not touch the old task after it is dropped.

Tests should check several things. SaveScreen returns false rather than hanging when the callback reports failure or delivers no bitmap, and also when GetMapScreenShot throws. A successful capture still returns true. Replacing the marker load task mid-await gives the newer image. Clearing while a load is pending does not throw.